The device-editing window has cleanup work to do. The command delegate's parameter is named `_args`, which says nothing about its content. The channel mouse-wheel handler uses a throwaway name `tmp` for the channel value. Channel text is assigned with a null fallback that can never apply. Readers should be able to see what each value is without working it out, and nothing in the window's behaviour should change.

In EditDevice, the `CommandSend` delegate takes a string called `_args`, which hides the fact that it carries a command. `tbChannel_MouseWheel` parses the box into `tmp`. On a positive delta it increments. Otherwise it decrements, but only while the value is above 1, so the channel never goes below 1. It then writes the value back with `tmp.ToString() ?? ""`. The constructor does the same with `toEdit.Channel.ToString() ?? ""`. `ToString()` on an integer never returns null, so the `?? ""` fallback is dead code that suggests a null case that cannot happen. I plan to name the parameter `command` and the local `channel`, and to drop both fallbacks.

Renaming a delegate parameter does not affect any subscribers of `OnSendCommand`, so no callers need to change. The same wheel handler in AddDevice uses `num`, and its delegate uses `_args`. I am renaming those to match, and I am also clearing the vague `valRef`/`val` names in the profile windows. A test should show that behaviour stays the same: a wheel step up adds one, a step down stops at 1, and non-numeric text is left untouched.